When GST is included and the IGST box is ticked, sales lines whose IGST rate reads "5" instead of "5.0" drop out of the 5% slab. Their totals and taxable amounts go missing from the slab summary. A 5% rate should count in the 5% slab whichever way it is written, so the GST breakdown stays correct.

In the IncludeGst path with IGST_Check ticked, each grid row's rate string, taxablecheck, is compared exactly against "0", "5.0", "12", "18" and "28". The matching row's "total" or "taxable" cell is added to zeroP, fiveS and the other slab accumulators. The comment states the match is exact, so "5" matches none of the branches and the row is silently skipped. The same "5.0" test appears in two loops, one summing "total" and one summing "taxable", so both need fixing.

I could parse the string as a decimal and compare numbers. That would also catch "12.0", but it would reshape every branch and change how non-numeric values behave. The smaller fix is to accept "5" alongside "5.0" in both branches and update the comment. The comment will still say "12.0" doesn't match. A test should put rows with "5" and with "5.0" through both loops and check that each lands in fiveS. It should also check that "12.0" still misses.